The LTOP settings dialogs decide what to build from the combo boxes by comparing SelectedIndex against bare numbers. These include the planimetric free-adjustment mode (0 for fixed point plus fictive azimuth, 1 for fixed points plus scale), the distance-reduction mode (1 for heights only) and the adjustment type (0 for none, 2 for free). Nothing in the code says what these numbers mean, so the checks are hard to read and can silently drift from the settings model. The comparisons should state their meaning through the settings enums, and behaviour should stay the same.

Right now this form builds the adjustment configuration by testing cboAdjFreeModePla.SelectedIndex against 0 and 1. Both values pass the fixed points and the azimuth point. Only 0 reads the azimuth type and value, and only 0 switches the altimetric definition mode from Manual to FixedPt. Separately, cboDistRed.SelectedIndex == 1 selects DistRedMode.HeightsOnly, and otherwise the default is VerticalAngles. The comments explain the numbers, but the conditions themselves don't. The same literals come back in the validation and enabling code of the related forms.

The settings model already has the enums that name these choices: PlanimetricDefinitionMode with FixedPtAndFictiveAzi and FixedPtsAndScale, DistRedMode with HeightsOnly, and probably AdjustmentType with None and Free for the other forms. I'll compare against the enum values cast to int instead of the literals. I could map each index to an enum through a lookup or a switch. But that adds machinery for a purely readability-driven change, and it still ties the UI order to something, just somewhere else. The cast keeps each condition in one line and stays obviously equivalent.

This only holds if each enum's underlying values match the combo item order. FixedPtAndFictiveAzi must equal 0 and FixedPtsAndScale must equal 1. HeightsOnly must equal 1, and AdjustmentType None and Free must equal 0 and 2. I still need to check the enum declarations, and the designer item lists, to confirm this. If any value differs, the refactor quietly changes behaviour. An unselected combo (-1) still matches none of the values, so it falls through to the defaults: null fixed points, Manual altimetry, VerticalAngles. The azimuth type mapping (index 0 to "AP") has no matching enum here, and I'll leave it alone.

The same replacement is needed in the sibling forms: the fixed-point defaults that call SetFreeAdjStPla, the input validation and settings building, and chkAdjFreeMesGen_CheckedChanged, whose comment should say "Free" instead of "index 2". A test should fix the mapping. Each combo index should produce the same freeFixedPoints, freeAziPt, altimetric mode and DistRedMode as before. It should also assert that the enum values match the item indices.